Three small issues in the editor's font and search handling. When the font changes to a style without bold or italic, the Bold and Italic toolbar buttons stay checked, so the toolbar no longer matches the text box. Search again never offers to continue from the start when the first match sits at the very start of the text. When toggling bold or italic fails because the font does not support the style, the stored style setting is left changed even though the font and the button go back. All three should stay consistent with the actual font and search state.

Where the form takes over a new font and syncs the toolbar, the code checks the Bold button when `FontStyle` contains Bold and the Italic button when it contains Italic. There is no branch for the opposite case, so a button that was checked stays checked after a change to a regular font. I give each test an else branch that sets `Checked` to false and `CheckState` to Unchecked, mirroring how the checked case sets both properties. The matching menu cases elsewhere also need to clear the other button, so that choosing bold alone unchecks italic and choosing italic alone unchecks bold. The test should pick a bold font, then pick a plain Courier New through the customize dialog, and assert that the Bold button is unchecked.

In search again, the offer "Am Anfang fortsetzen?" depends on `searchAgainPoint > this.textBoxSearch.Text.Length`. `SearchAgainPoint` keeps the end of the first hit. A first hit at index 0 ends exactly at the term's length, so it fails the strict comparison and the user never gets the offer, even after the search has passed that hit. What the condition really needs to know is whether a first hit was recorded at all. Any recorded end lies past 0, so `searchAgainPoint > 0` expresses that directly. The second half, `SearchFoundIndex >= searchAgainPoint`, and the behaviour on No stay as they are. I rewrite the comment so it describes this rule.

The bold and italic toggle handlers save `this.FontStyle` before building the new font. On an ArgumentException they restore that style and flip the button back. The other branches probably also write `Module1.TBFontStyles`, and the catch never undoes that. After a failed toggle, the module-level style can then disagree with the font the text box actually keeps. I capture `Module1.TBFontStyles` next to `fontStyle` at the start of each handler and write it back in the catch. Restoring the snapshot is simpler and less error-prone than working out the reverse of each branch. The italic handler has the same structure as the bold one, so it gets the same treatment.

Other files change alongside this: the font-family dropdown restores the family when the Font constructor fails, dropped folders are ignored, the save dialog stays open when a write fails, and the page-range printing changes. Those have their own tests. For this file, the important tests are the toolbar sync after a font change and, ideally, the search wrap offer when the first match starts at position 0.